The shared libraries now live under the ETRIMP_ namespace prefix (business logic, common, control library) instead of BELMETRA_. This view model still imports the old BELMETRA_ namespaces, so it no longer compiles against the renamed libraries. It needs to build again.

This file pulls in BELMETRA_BusinessLogic, BELMETRA_Common, BELMETRA_ControlLibrary.Controls.WPF and BELMETRA_ControlLibrary.Report, along with Microsoft.Reporting.WinForms and several project-local namespaces. The shared libraries are being renamed to the ETRIMP_ prefix across the solution. Once that happens, these using directives point at namespaces that no longer exist, and the ZaltaVik.ViewModel code stops resolving its types. The fix here is only to switch each BELMETRA_ import to the matching ETRIMP_ name, keeping the same sub-namespaces. I'm not adding aliases or a compatibility shim, because every other consumer is being moved in the same sweep.

Some things need care. The rename is probably not uniform down to the type level. Elsewhere the sweep also renames types such as the message box helpers to an ETRIMP_ prefix. Yet a sub-namespace like BELMETRA_Dialog inside the control library apparently keeps its old name, so I can't blindly rewrite every BELMETRA_ token. Any type references in this file's body still need a look. Some of the other files also move to an Entities. prefix, so related namespace moves may apply here too. The real test is that the whole solution builds with no unresolved namespace or type names.